Some names and comments in the amp message handling read wrong and slow down anyone working on it. In the input trim type handler, the variable that holds the channel's trim type from before the message is called `ch2`, which looks like a second channel number. In the "oivol" handler, the row index from the item name is called `ovol`, and the comments say it is an output mix bus with inputs as columns, which gets the layout backwards. I want names and comments that say what the values really are, with no change in behaviour.

In the trim type handler, each hex digit of `msg.channels` picks a channel `ch`. Before `ampState.inputTrimTypes[ch]` is overwritten with `devValue`, the old value is saved into `ch2`. That saved value is then used in two checks. One reloads the editor when it is displayed and the old type was non-zero. The other reloads it only when the old type was 0. Both checks are about whether the channel crossed between mic type 0 and a non-zero type. Reading `ch2 != 0` as "second channel is non-zero" is an easy mistake to make, so I'll rename it `oldTrimType`. I'll update the comment that explains it to match.

In the "oivol" handler, `HexToInt(msg.item[5]) - 1` selects the first index of `inputKnobs`. The handler's own example says "oivol3" gives row 2. The channel string's hex digits select the second index, and the all-channels branch loops over `GetLength(1)`. The comments call the row an output mix bus and the column an input channel. The array is `inputKnobs`, and the item name's digit names the input, so the row is the input and the column is the output. I should still check this against where `inputKnobs` is built. I'll rename `ovol` to `input` and rewrite both comments to say row is input and column is output. I'll also check that no other local or field called `input` in that scope would be shadowed or clash.

I'm keeping this to renames and comment fixes only. The indexing, the `Convert.ToInt32(msg.values)` parsing, and the reload conditions are already correct. Restructuring the handlers, for example by pulling the transition logic into a helper, would mix a behaviour-neutral cleanup with real edits and make review harder. The same spirit applies in the network settings code. There, `IPint` holds the parsed subnet mask that the loop walks bit by bit from `0x80000000` to count leading ones. Naming it `mask` makes that loop read correctly, and I'll make that change alongside this one.

Nothing should change at runtime, so any test here exists to guard against a slip during the rename. One test: an "oivol" message with channels "13" updates `inputKnobs[row, 0]` and `inputKnobs[row, 2]` for the row named by the item's sixth character. Another: an empty channel string updates every column in that row. For trim types, a test should check three transitions while the editor is displayed: 0 to non-zero, non-zero to 0, and non-zero to a different non-zero value. Each should reload the editor, or not, exactly as it does today.